The test for speeding up a feature unlock calls the hover's OnSpeedUpClick directly. It assumes the diamond button is wired to that method, so it would still pass if the wiring broke. The test should press the hover's diamond button, as a player does.

Right now the test reads the hover's buyCost text and then calls hover.OnSpeedUpClick() itself. The comment says the button is wired to that method in the prefab, but nothing checks it. When the game host fills prefabs for tests, a listener wired in the inspector may simply be missing, and the test would not notice. So I want to go through buyWithDiamondsCustomButton. I fetch it with TestGame.Field and call OnPointerClick with a bare PointerEventData. Then the click has to travel through the button's onClick to OnSpeedUpClick before diamonds are spent.

For this to work, the host has to set those persistent calls when it fills the hovers. That covers the unlock and expand hovers and ToggleUI's toggle. The other tests that call OnSpeedUpClick or OnToggle directly change the same way. The assertions stay the same: diamonds drop by exactly the shown price, and after stepping, the feature is readyToUnpack. I also trim the comment, because the click now proves the wiring.